The desktop capture settings dialog fails to open when the saved settings name a monitor that is no longer attached. Setting the selection from that stale 1-based value throws. The dialog should open and show the first monitor. Saving should then write the first monitor back.

Today the loader reads the monitor line and sets cbMonitor.SelectedIndex to the parsed value minus one. Its own comment says the value must lie between 1 and the number of monitors, or SelectedIndex throws. A settings file written on a machine with more screens, or before a display was unplugged, carries an out-of-range index. The dialog then crashes instead of opening. I'd rather fall back to the first monitor than reject or clamp to the last one. The first is the predictable default. Clamping upward would pick an arbitrary screen. I check the parsed value against 1 and screenNumber, and use index 0 when it falls outside. That also covers 0 and negative values. Values that aren't numbers still make int.Parse throw, and I'm leaving that as it is.

The existing dialog test that seeds the region settings is the easiest place to pin this down. I'll also rewrite "monitor : 1" to "monitor : 9" in the seeded file. The dialog should then open normally and still pick up the area fields. Saving should write the first monitor. I still need to check that the save path writes SelectedIndex plus one, so the fallback does persist as 1.